The SQLite table class for Criteria doesn't provide the shared column-to-value mapping that insert and update are meant to use. It is being added across the table classes, and Criteria rows need to take part so their INSERT and UPDATE statements agree. Name is stored in the code column. The table has no created or modified columns.

The SQLite Criteria table class builds its INSERT and UPDATE SQL with a StringBuilder. Meanwhile the sibling table classes (BankSettings, BTWGroep, and the SQL Server Criteria class) are each getting an override of InsertUpdateValues. That override returns a dictionary from bracketed column name to SQL literal, taking the typed entity plus the insert and keepCM flags. Criteria on SQLite needs the same override, probably because the base class now expects it. Its columns follow the SQL Server version exactly: id, code (filled from Name), criteria and values (OuterXml, escaped), rank and volgnr. Numbers are formatted with the invariant culture.

There are no created or modified columns, so insert and keepCM don't affect the result. That differs from BTWGroep, where those flags decide the timestamps. The Criteria and Values XML are assumed non-null, as in the SQL Server version. I also drop the unused CommonTypes.Interfaces.Tables import, and I still need to check that Dictionary and CultureInfo are imported. A test should check that SQLite and SQL Server give identical maps for the same Criteria, and that Name lands in [code].